Nothing tests the 110 m hurdles. The race tests only start an event and stride to the goal line, so nothing checks that the hurdle jump works. A well-timed jump should carry the runner over a hurdle. A runner who does not jump should fall and knock the hurdle down. I want a test that proves both in one run with the start's character model. A jump pressed about half a second before the first hurdle should clear it without a stumble or fall. Running on with no jump should end in a fall at the second hurdle, and that hurdle should go down.

Today `RunToTheGoal` does all its work in one method. It runs 11 seconds, skips the line-up and taps past the player's card, and asserts `ONYOURMARK`. It then holds through the gun and alternates left and right presses for up to 400 rounds while the state is `RUN`, and asserts `GOAL` at the end. Other tests probably call it, since it is `internal static`. It never stops at a given place on the track, so it cannot set up a jump at a chosen distance. Nothing here looks at the hurdles.

The hurdle jump only works if the body's box leaves the ground. That box follows `Bip_om`, so the host has to move that bone over the jump clip. The clip pose for `chr_hur_00` provides this, and it lets the test rely on a real arc. The test has to turn "half a second ahead" into a distance. A runner moves speed × 0.002 m each 0.02 s fixed step, which is speed / 10 m/s. So I keep striding while the gap from the body to `hurdle_<lane>_1` is more than runner.speed / 10 × 0.5. Then I press jump and expect `EN_GAME_JUMP` straight away.

I will split `RunToTheGoal` so that the line-up, card and gun sit in their own `ToTheGun` step. The goal run keeps its stride loop unchanged, and the new test reuses only the start. I don't want to copy the goal loop, because it runs until the state changes. The hurdle test needs to stride until a condition on position or state holds. So I add a `Stride` helper that takes a `Func<bool>` (this needs `using System`) and keeps the same 400-round cap, so a broken setup fails instead of hanging. I also add a `Press` helper that sends one press and runs three frames, meant as strides about 0.1 s apart.

A stumble or fall is easy to miss if I only check the state at the end. So while passing the first hurdle I OR a `hit` flag on every step, counting both `EN_STUMBLE` and `EN_FAIL`. I stop once the body is 1 m past that hurdle. A clean clear should also leave the first hurdle's collider enabled, because obj_hurdle lays a hurdle down only when it is met. For the second hurdle the loop stops either on `EN_FAIL` or 1 m past it. I then assert `EN_FAIL` and that the second hurdle's collider is disabled. The hurdle lookup assumes names like `hurdle_<lane+1>_<n>`, with lanes counted from `myLineNumber`. I still need to confirm that the scene really names them that way.

`MatchFlowTests.StartEvent(1, 0)` has to start the 110 m hurdles. I should check that index before relying on it. The test pins down three things: the jump state starts on the press, a jump half a second ahead clears the hurdle and leaves it standing, and no jump ends in a fall that knocks the next hurdle down.